When a caller's response callback throws inside OnResponsed, the repository catches the exception and calls that same callback a second time with an ExceptionModel. Callers then see both a success and a failure for one request. Each request's callback should be invoked exactly once, and any exception the callback itself raises should only be logged.

Right now OnResponsed wraps everything in one try block, including the final _requestDic[requestID].Invoke(model). The catches for SerializationException and Exception both log and then invoke the callback again with an ExceptionModel. Failures in deserialization or model building should still reach the caller as an ExceptionModel. But an exception thrown by the caller's own callback falls into the same catches and causes a second invocation. That second call runs with a failure model after the caller has already handled the successful one.

I'll set a local flag just before the real invocation. Each catch still logs, but only invokes with an ExceptionModel when the flag is not set. Moving the invocation out of the try would lose the finally cleanup ordering, so I'd rather keep it inside. A test should throw from the callback and assert it runs once. It should also break deserialization and assert the callback still gets an ExceptionModel. The comment above the call needs updating too.